Realtime settings are tested in two places that overlap. The converter tests encode settings with the server converter or the client converter and read them back through the client reader. Separately, the server tests set realtime settings on a connected receiver and check what the server holds. That end-to-end test does not check OmniSTAR settings, SBAS settings or the RTK radio flags, so those fields are only covered by the converter-level tests. I want a single end-to-end test that carries all of these fields in both directions, and I want the duplicate converter tests retired.

ConverterTests holds two realtime-settings tests. ServerRealtimeSettingsReadBack builds a receiver-side Real.RealtimeSettingsClass with source, internet, OmniSTAR, SBAS, RTK radio and ITRF epoch values. It passes that through ServerConverter.ToPacket, unframes the packet and reads it with ClientConverter.ToRealtimeSettings. ClientRealtimeSettingsRoundTrip does the same for the client's own Fake.RealtimeSettings, encoded and decoded by ClientConverter. The class summary says both directions belong to this class. Meanwhile the realtime test in ServerTests sets source, receiver port, internet, RTK radio and ITRF epoch on the receiver, then asserts on the held copy. It never touches OmniSTAR or SBAS and leaves RTKFlags at its default.

The result is split coverage. The converter tests check the packet layout in isolation but say nothing about whether the settings reach and come back from the server. The server test says nothing about the three fields it omits. Adding a third test would only widen the overlap. It is better to make the server test the one place realtime settings are checked, and drop the two converter-level ones.

In the ServerTests setup, I'll add an RTCSettingsOmniSTAR with the HP service type, a frequency of 1557.8615 and a data rate of 1200. I'll add an RTCSettingsSBAS with AllowTestMode set, and set RTKFlags to RTKRadioFlagType_UseCMRFromStationOnly on the existing RTK radio settings. Then I'll assert each of those on held. The values mirror what the two old tests used, so nothing exotic is introduced. I'll then delete both realtime tests from ConverterTests. Its summary should say it now covers only what the server writes being read back by the client readers, and should point to ServerTests for realtime settings going both ways. The position and velocity read-back checks above stay as they are.

One edge case worth pinning is Frequency. The old client round trip compared 1545.5, which is exact in binary. The server read-back test never asserted frequency at all. 1557.8615 is not exactly representable, so an exact Assert.Equal only holds if the value travels as a double the whole way. If any hop narrows it to a float or a scaled integer, the test will fail. I should check the encoding on both converters before trusting that assertion, and switch to a precision-aware comparison if needed.

I also need to confirm the claim in the new summary. "Both ways" in ServerTests probably means the client sends the settings and the server's held copy is compared. I need to look at whether the server ever encodes realtime settings back to the client on that path, or whether only the client-to-server direction is really exercised. The old server read-back test also asserted things the server test does not set, such as RTKMode Roving and a different StationID and channel. I should decide whether those belong in the end-to-end test too, rather than assume they are covered.

The test should pin down that every realtime sub-setting the protocol carries survives the trip through the server intact. That means the enum values for service type and RTK flags, the OmniSTAR data rate and frequency, and the SBAS boolean, alongside the fields already asserted: receiver port, baud rate, internet port, station ID, radio enable and ITRF epoch. A regression in either converter should then show up in this one test.